Pausing with the pause button mutes all audio. Resuming with Escape or retrying the level leaves the game silent. Escape also still toggles pause after the game has ended and the scoreboard is up, which brings back the pause menu and changes the time scale on a finished run. Resume and retry should restore sound, and Escape should do nothing once the scoreboard is showing.

Right now the PauseBtn case sets AudioListener.volume to 0. Its comment says the resume, home and retry paths restore it or reload the scene. That is not true of every path. The Escape handler in Update resumes by hiding ResumeMenu, showing pauseBtn, calling EnableUi and setting TimeScale to 1.5, but it never touches the volume. RetryBtn sets TimeScale and calls Application.LoadLevel("load"). AudioListener.volume is global, so it probably stays at 0 across the scene load. The fix is to set AudioListener.volume to 1 in both places and correct the comment. I restore it explicitly rather than rely on the reload, because the volume does not reset on its own.

For Escape, I gate the whole toggle on !scoreBoardMenu.activeSelf. Then neither pausing nor resuming can happen once the run has finished. The existing end-of-game test should press Escape and check that ResumeMenu stays hidden and TimeScale stays 1.5. A new test should press PauseBtn, check the volume is 0, then resume with Escape and with RetryBtn and check the volume is 1 each time. It should also check that the retry really replaces the UI instance.